On the native booking payment screen, the confirm button often stays disabled after the guest has ticked the consent box, entered a name and email on the guest details screen, and added a card where one is needed. That blocks valid bookings. The button should enable once exactly those conditions hold.

Right now EnableConfirmButton requires PdpaCheckBox.Checked, PaymentInfoModel.IsFormValid(), and a non-null CardInformation whenever IsCardNeeded() is true. IsCardNeeded() is true for Guaranteed payment when the reservation isn't fully redeemed. The middle check is probably the one that wrongly fails. IsFormValid() seems to check more than the guest details screen actually gathers, so a complete guest can never pass it. I could change IsFormValid() itself, but other callers may rely on its wider rules, so that needs a look first.

Instead I will read GuestInformation here and require non-blank GivenName, Surname and Email. If GuestInformation is null, the null-conditional makes the first check fail, and short-circuiting stops before the unguarded Surname and Email reads. Tests should cover: a null guest, whitespace-only fields, a guaranteed booking with no card, and a fully redeemed guaranteed booking with no card, which should enable.